When the default screw channel direction is applied to an abutment, it is read from, and cleared under, a development-only screw channel part. The regular screw channel part is ignored. The abutment support then takes its direction from the wrong part, and a stale regular screw channel can be left behind. Setting the default should act on the real screw channel part.

Right now this block removes the part of type ToothPartType.DevScrewChannel from CurrentTooth. It then checks whether the channel should be shown: either AbutmentBottomProcessor.HasAngulatedScrewChannel is true, or SelectedAxisScrewChannelMinUserAngle has a value other than 0.0. If so, and AbutmentBottomProcessor.SetScrewChannelDirectionToDefault succeeds, it copies AxisOcclusal from the DevScrewChannel part into AbutmentSupport as the "ScrewChannelDirectionSetFromCode" direction. The comments say this block is about the screw channel as a whole. If SetScrewChannelDirectionToDefault builds the regular ScrewChannel part, which I still need to confirm, then the removal misses the real stale part and the axis read hits a different part or none. I want both calls on ToothPartType.ScrewChannel, so the removal and the read agree with each other.

Other code may also refer to DevScrewChannel. SetScrewChannelDirectionToDefault and other users of that part type need a look so they all agree on ScrewChannel. A test should cover two cases. With an angulated channel, the AbutmentSupport direction should equal the ScrewChannel part's AxisOcclusal. When neither condition holds, no ScrewChannel part should remain on the tooth.